Model objects such as members and foundations have no common way to be placed into a document. Callers must add each one to the document's model collection and bind it to that document themselves, which is easy to get half right. Storeys have the same gap. I want one call that attaches any model object or storey to a document, and name synchronisation that keeps working with the shared framework sync helpers.

Today STModelObject derives only from STObject. Attaching one to a document probably means each caller adds it to the document's ModelObjects and then calls OnDeserialized through IElement. I will let STModelObject implement the framework's model contract and give it a single owner-setting method that does both steps in that order, so binding happens once the object is already in the collection. Storey gets the same method against doc.Storeys. A null document throws, and calling the method twice adds the object twice; callers need to avoid that. I am also adding a shared LongNull sentinel for components that have no longitudinal axis.

OnSynchronizing calls Synchronize.SetValue without a qualifier. Inside a SynchronizeObject subclass, the simple name Synchronize probably binds to the inherited instance method and not to the static helper in RENLATIA.SydeTro.Framework. So I qualify the call as Framework.Synchronize, and Storey needs the same qualification. The cast of obj to STModelObject is left as it is.

A test should check that the owner-setting method puts the object into ModelObjects and binds it. It should also check that Name copies in Copy and Increment mode and stays unchanged in Down mode.